Confirming a New Game Plus never completes the time-travel achievement (achiev_17_title). The reset, the token spread and the confirmation all work, but no mission hears that the player travelled back. The achievement should be accomplished the moment New Game Plus is confirmed.

The FPI routine that confirms New Game Plus resets progress, sets saveMe, and calls "SaveUpdated" and "shopUpdated" on Master.caller. It never signals MissionMaster2, so the mission behind achiev_17_title has no event to listen for. I'll have it call "timeTravel" on MissionMaster2 after the save and shop notifications, so the mission sees the progress as already reset. Probably no mission should count the confirm tap itself, so the event goes at the end of the routine and not on the button.

The existing NGP test builds its state through Front(), which probably never starts the mission system. An assertion on a mission would then test nothing. I'll switch it to RunKit.Start() and read Progress through SaveObject.Get, the same way the reworked mission tests do. The test should then pin that achiev_17_title is accomplished next to the checks it already makes: ngp is 1, recipePieces is 3, no free candies are left and the page is closed.